Key handling in the Speak form compares keys by turning them into strings, matching on "Escape" and on the virtual key number as text "13". This is brittle and hard to read, and it carries unused variables and an import that exists only for the string conversion. Key checks should compare key values directly, with behaviour unchanged.

Right now the form's KeyDown handler calls e.KeyCode.ToString() and compares the result with "Escape" before calling Close(). The raw input KeyPressed handler formats VKey with CultureInfo.InvariantCulture and compares that string with "13" to decide when to store the Source in key_port. It also reads VKeyName into a variable that is never used. I want both checks to compare values: KeyCode against Keys.Escape, and VKey against (int)Keys.Enter. That replaces the magic number with a named key, so the comment no longer has to explain that 13 is Enter. Dropping the string conversion also frees me to remove the System.Globalization using and the unused name variable.

The cast assumes VKey is an integer type that compares with an int. I still need to check its declared type in the raw input library. Behaviour stays the same: Escape closes the form, and Enter saves key_port before KeyUp reads it. A test should confirm both paths.